The screenshot feature saves a PNG that is only a solid fill of the camera's background color, or fully transparent when there is no camera, rather than a picture of the scene. That makes it useless for sharing. The saved image should show what the camera on the object actually sees, at the width and height the caller asks for, whatever the window size. The anti-aliasing level passed to the save call should also be honored, because right now it is ignored. The component should only be usable on objects that have a camera.

Right now `Capture` waits for the end of the frame and reads `backgroundColor` from the `Camera` if there is one, falling back to transparent black. It then fills a new `Texture2D` pixel by pixel with that color and encodes it to PNG. `SaveScreenshot` accepts an `antiAliasing` argument but never passes it along. So the "screenshot" has never contained rendered content. The class summary even says the plain build renders nothing.

I want a real render at the requested size, so I will render the camera off-screen instead of grabbing the screen. A screen grab would tie the output to the window's resolution and would pick up UI overlays. My plan is to create a `RenderTexture` of width by height with a 24-bit depth buffer and set its `antiAliasing` from the parameter. I swap it into `cam.targetTexture`, call `cam.Render()`, then put the original target back so the live view isn't hijacked. Next I make the texture `RenderTexture.active`, `ReadPixels` into the RGBA32 `Texture2D`, apply it, and restore the previous active texture. After encoding I destroy both the texture and the render texture, so repeated shots don't leak GPU memory. The render texture is created and released by hand rather than taken from a temporary pool.

Since the camera becomes mandatory, I will add `RequireComponent(typeof(Camera))` and drop the null fallback along with the old summary sentence about the clear color. Anti-aliasing values that the render texture doesn't accept probably need a look at the call sites, which may pass 0 or other odd values. A test should save a shot of a scene with a distinctly colored object and check three things: the PNG has the requested dimensions, it contains more than the background color, and the camera's `targetTexture` and `RenderTexture.active` end up as they were before.